When GPS parameters are copied from one instance to another, the NMEA mask brings over only its raw numeric value. Any other state held on the mask or its individual bit settings is lost. A copied configuration should carry the full NMEA mask, including each per-bit setting, so that copies match the source.

The Copy routine in GPSparamters copies every sibling setting, such as NMEAout, GPSmodes, NMEArate and TXrate, through its own Copy method. NMEAmask is the exception: when both sides are non-null it only calls ChangeValue with the source's Value. Whatever else the masked setting and its BinaryFeature entries in BitList hold is probably left at the destination's old state. That explains why a test that flips a bit through BitList, and not through the whole value, would see a difference after copying. I'll call NMEAmask.Copy on the source mask to match the other settings. Then, for each bit in the destination's BitList, I'll copy the source bit with the same BitNum.

Matching by BitNum is better than matching by list index because the two lists might not be in the same order. One edge case remains: if a BitNum has no match in the source list, Find returns Nothing, and I need to check how BinaryFeature.Copy handles a null argument. I also need to confirm that BinMaskedSetting.Copy doesn't already walk its bits. The setup-file test should now toggle BitList(0) rather than XOR the mask value, and then check that the copied parameters keep that bit change.